The device-management code that rescans the hardware tree and enumerates devices by class is hard to read. Configuration Manager results are compared against a bare 0, so a reader must remember that 0 means success. Literal numbers and already-integer constants are wrapped in `(int)` casts that add noise and hide what each argument means. I want these checks to read as "did the call succeed", and the needless casts gone. Behaviour must stay exactly the same: same calls, same arguments, same success and failure paths. This is a readability cleanup so the next person can change this code safely.

Today the rescan routine calls `CM_Locate_DevNode_Ex` with a null device ID to find the root devnode, then `CM_Reenumerate_DevNode_Ex`, and after each one it tests `ret != 0`. The enumeration loop does the same with `CM_Get_DevNode_Status_Ex`. Further down, a block passing `dinfolistdetail.RemoteMachineHandle` compares its result with `!= 0`. Every one of these zeros means the Configuration Manager success code, but nothing in the code says so. A reader has to know the CONFIGRET convention to see that these lines mean "on failure, bail out".

The casts are a separate kind of noise. `(int)1` for `PropertyRegDataType`, `(int)1` for the class list size passed to `SetupDiClassGuidsFromNameEx`, and `(int)0` for `MemberIndex` all cast an int literal to int. The casts on `SPDRP_FRIENDLYNAME`, `SPDRP_DEVICEDESC` and `DIGCF_PRESENT` make it look as if those constants have some other type needing conversion, which probably isn't true.

My plan is to compare against a named success constant, `CR_SUCCESS`, and drop the casts. I prefer this to, say, wrapping each call in a helper that returns bool. A helper would change the control flow and the return values the rescan routine hands back, since it returns `ret` directly. A named constant keeps every statement as it is and only changes how the comparison reads. I leave the structure of the rescan routine alone, including its redundant final check before `return ret`. Simplifying it is a separate decision.

Before I drop the casts I need to check how the constants are declared. If `SPDRP_FRIENDLYNAME`, `SPDRP_DEVICEDESC` or `DIGCF_PRESENT` is declared as uint or another non-int type, removing the cast will either fail to compile or pick a different overload. Each must be an int constant, or match the P/Invoke parameter type, for this to be a pure no-op. I also need `CR_SUCCESS` declared as 0, with a type that compares cleanly against the `int` in `ret` and against whatever `CM_Get_DevNode_Status_Ex` and the call taking `RemoteMachineHandle` are declared to return. If it isn't already in the class, I add it alongside the other native constants with value 0. Nothing outside this file should need to change.

One thing I'm deliberately not touching is the sense of the last comparison. That block returns `true` when the call is not `CR_SUCCESS`, exactly as it did when it compared with 0. Its meaning, and whether the branch is right, deserves its own look. Folding that into a rename would make this change harder to review.

Since the goal is identical behaviour, a test should pin that down rather than anything new. The build must succeed with no new warnings, which confirms the constant types line up. Rescanning the device tree should return the same code as before on success. Enumerating devices by class, for example ports, should return the same names, status and problem numbers. A forced status failure should still make the enumeration return false. If there is a way to make the locate or reenumerate call fail, the rescan should still hand back that same nonzero code unchanged.